The report-edit screen for 707 loads its data grid, but its map views stay blank. One is the on-screen map and the other is the preview used for PDF output. Both should open their map pages and be able to talk to the application, so users can view the map and export it.

At the moment the view constructs ReportEdit707ViewModel, sets it as DataContext and styles recordDataGrid. Nothing points mapBrowser or previewBrowser at a page, so both stay empty. The view model exposes Uri and MapHost for the screen map, and UriOutput and MapHostOutput for the PDF map. The missing step is wiring these to the browsers. The other view does the same thing for its single mapBrowser, so I follow that pattern here.

I set ObjectForScripting before calling Navigate, so the page's scripts can reach the host as soon as they run. Each browser gets its own host, which keeps the display map and the output map independent. The call sits inside the existing try, so a malformed Uri ends up in the existing catch. A test should check that each browser receives the matching host and URI and that the two pairs never cross.